In the table-filling code, the lambda passed to InsertFormattedText names its parameter props2, which says nothing about what it holds. Rename it so a reader can see it is the inserted text's character properties. Behaviour must stay exactly the same.

The lambda given to InsertFormattedText is created once and cached in propertySetter. It captures the shared loop variable i, so each time it runs it checks the column being filled at that moment. When addOriginalData is set and item.ChangedColumnIndexes contains i, it sets BackColor to MarkupHelper.AddedTextBackColor on its parameter. That parameter is called props2, an unclear name that hides the fact that it is the character properties being formatted. I'm renaming it to characterProperties. This matches the other placeholder-name cleanups in this pass, such as name2 to displayName, d1 to percent and images2 to foundImages.

It is a pure rename inside the lambda. The lazy caching through the ?? assignment, the capture of i, and the condition all stay as they are. A broader refactor, such as no longer capturing the loop variable, would change behaviour, so it is out of scope. I need to make sure the new name doesn't shadow another local in the enclosing method; the compiler will catch a clash. No new tests are needed for a pure rename.